Some code still carries casts that change nothing. An example is an (int) around an array Length, which is already an int. These add noise and invite confusion about intent. They should go, with behavior left exactly the same. The cleanup spans several files in the project.

In the world editor tab, riverTypesCount and seaTypesCount are set from Enum.GetValues(...).Length for LineType and SideType, wrapped in an (int) cast. Array.Length already returns int, so the cast does nothing. It also hints at a conversion that isn't happening. The same pattern shows up in the spritesheet animator's duration calculation. There keyFrames.Length is cast to float even though framesPerSecond is already cast to float, which alone makes the division floating-point. That first cast is redundant too.

I'm dropping only the casts that have no effect and keeping the ones that carry meaning. The float cast on framesPerSecond must stay, or the duration could become an integer division. The slider bounds and whole-number setting come out exactly as before, because the values feeding them don't change. Other files probably have similar leftovers that I still need to review one by one. There's nothing new to test. Existing behavior, such as slider ranges and animation durations like 8 frames at 4 fps giving 2 s, should stay as it is.